Loading offices fails. The query for offices returns its id as a column named OfficeIdentifier, the office number converted to text. It has no column under the usual Id name and no created or updated audit columns at all. The parser still expects those standard names, so reading the result breaks. Offices should load from this query as it stands. The id should come from OfficeIdentifier, and the audit fields should stay empty when the result has no such columns. The query itself should not change, since its shape is fixed.

Today the Office parser reads Id under Resources.Id. It reads Created_At_Utc, Updated_At_Utc, Created_By and Updated_By unconditionally under their Resources keys. The OFFICE query selects DisplayOrder, IsDisplayValue, ActiveStatus, Code, DisplayName, DisplayText, Description and OfficeIdentifier, the last being convert(varchar(25), a.offAutoNumber). None of the parser's id or audit keys exist in that result. The comment above the query even says it selects no Id column. So the lookups under those keys probably fail on every row.

The simplest fix is to keep the query as it is and point Id at "OfficeIdentifier". Context.Id then has to parse that varchar text as the id, which I still need to confirm it accepts. I could add fake audit columns to the SQL instead. But other records parsed in this codebase face the same gap, and the pattern I'm using is to guard each audit field with Context.ColumnNames.Contains. The guard falls back to default for the timestamps and null for the user fields. That way the parser still reads real audit values if some other result set carries them, and it does not invent data when none exists. I leave the Description, DisplayName and DisplayText reads alone, because the query supplies those aliases. I also rewrite the comment on the query to say where the id now comes from.

Edge cases: ColumnNames.Contains may or may not be case-sensitive, and the Resources key strings have to match whatever the reader reports. I should check how ColumnNames is built. A test should run the parser against rows shaped like OFFICE. It should check that Id equals the parsed offAutoNumber, and that the audit fields come back default or null without throwing. A second case should supply audit columns and confirm they are still read.